In the method of DiadocSender.FileProccecing that builds DocumentTitle, two local variables have unclear names. `ndat` holds the parsed document date, and `transfe` holds the first `СвСчФакт` element, which carries the invoice number and date. Rename them so the code says what it holds and is easier to maintain. The titles produced must stay exactly the same.

Today the method finds the `Документ` element under `nsCml`. It tries to parse its `Дата` into `ndat` and formats the title from `ХозОперация`, `Номер` and the date as dd.MM.yyyy. The existing comment covers an unparsable date: it stays DateTime.MinValue and prints as 01.01.0001. After that, if the root has any `СвСчФакт` descendant, the title is overwritten with the property-rights-transfer wording, built from the `НомерСчФ` and `ДатаСчФ` attributes. The names `ndat` and `transfe` tell a reader nothing about this. I'll rename them to `docDate` and `invoiceInfo`.

I'm keeping this a pure rename. The code has other oddities I won't touch here: the redundant `?.` on `docMain` after the null check, the un-namespaced `Descendants("СвСчФакт")` lookup, and `main.Root` dereferenced without a null guard. Changing any of them could alter behaviour, and that doesn't belong in a rename. Both variables are local, so nothing else in the file needs to change. The existing behaviour still needs pinning down by a test. It should cover a plain CML document, one with an unparsable date, and one containing `СвСчФакт`, each checked against the exact title it produces.